When a fire (scrap) line is added to a work order for a stock item priced in a foreign currency, the item's purchase price lands in the exchange-rate field. The unit price and rate are wrong, so the line's amounts come out wrong. The unit price should reflect the purchase price in local currency, and the currency's sell rate should be recorded as the rate.

Right now, when `model.doviz_id` is non-zero, the handler copies `e.alis_fiyat` into `model.doviz_kur`. That puts a price where a rate belongs, and `birim_fiyati` is never set on that branch. Afterwards the handler looks up the currency and fills `doviz_adi` from `ICERIK.kod`, but the rate from that same response goes unused. The comment further down says the amount calculation reads `tutar` and `miktar` as they stand at that point, so a bad unit price or rate spreads into every later amount.

My fix is to put the purchase price into `birim_fiyati` first, so there is a fallback. Then, once the currency lookup succeeds and `ICERIK.mbsatis` is non-zero, I take that value as `doviz_kur` and set `birim_fiyati` to `alis_fiyat * doviz_kur`. I use the lookup result, which is already fetched, instead of a separate rate query. If the rate is zero or missing, the unconverted price stays and no rate is set. That avoids a zero price but is probably worth flagging.

A test should cover three cases. With a foreign currency and a non-zero `mbsatis`, I expect `doviz_kur` to equal `mbsatis` and `birim_fiyati` to equal `alis_fiyat` times that rate. With a zero rate, I expect the raw price to remain. With a failed lookup, the same fallback should hold.